The native cross-section structs for Belretec channel design each carry a single private placeholder field with an unclear two-letter name (ni, og, oi, of, oe, oh). Anyone reading or maintaining these interop types can't tell what the field is for. The fields should get one consistent, self-explanatory name, and size and layout must stay exactly as they are.

Each of these structs is a native C++ class exposed to .NET. All of them carry NativeCppClass, and the shape variants also carry a sequential StructLayout with Size = 24. The only managed member in each is a private long, and its name varies from struct to struct for no visible reason. The field is never meant to be read from managed code. It exists only so the struct is not empty, and the declared size decides the real footprint. So the odd names carry no meaning and just look like something important. The summary comment already says the shape structs share the 24-byte size and that casting between them is expected.

I'll give every struct the same field, private long _opaque. The name says plainly that the bytes belong to the native side and are not to be touched. I'm keeping the type, the visibility and every attribute the same, so size and layout stay the same, and casting between shapes still works. The field is private, so nothing outside should be referring to it. I'll still check for reflection or serialization that looks the field up by name.